Several database test classes each carry their own private copy of the same helper: open a connection from the fixture's connection string, bind name/value parameter pairs, and run a scalar query. The copies have drifted. Some convert nulls to DBNull and some do not, and one takes no parameters at all. I want one shared way for tests to run ad-hoc SQL so the behaviour is the same everywhere.

In DictionariesTests, Execute builds a SqlConnection from m_Database.ConnectionString, adds each pair from _Parameters with AddWithValue, and converts ExecuteScalar's result to int. Unlike the Sql helpers in ReportsTests and FinalActTests, it does not map a null value to DBNull.Value. WorkersTests has its own Scalar that takes no parameters, so values get concatenated into the SQL. The fix is to move one Sql(string, params object[]) onto DatabaseFixture as a static helper and pull it in with a static using. I choose that over injecting the fixture instance everywhere because the connection string is probably fixed per run. That static shape still needs checking in DatabaseFixture.

Here Execute becomes a static one-liner, Convert.ToInt32(Sql(...)). The m_Database field and the System.Data.SqlClient using are no longer needed. The constructor keeps its DatabaseFixture parameter so xUnit's collection fixture still gets injected. I need to confirm that the shared Sql maps null to DBNull, because Execute callers passing null would otherwise change behaviour. The existing dictionary tests that use Execute should pass unchanged.